In the analysis settings dialog, once Save has shown any warning, later Save presses never write the keywords file or close the dialog, even after the user fixes the input. Every press of Save should be judged only on the current input.

Each warning in Button1_Click stores the user's answer in the form's DialogResult. Further down, a result other than None stops the file write and the close, whichever button the user pressed. Nothing sets DialogResult back, so after one warning it stays non-None for the life of the form. Every later click then stops at that check, even when no new warning fires. The cause is state left over from the earlier click, not a fault in the checks.

The smallest fix is to set DialogResult to None at the very top of the handler, before the keywords file name is read. Setting None does not close a modal form, so this is harmless. I could switch the warnings to a local flag instead, but that means touching every warning and the check below, and the meaning stays the same. The summary comment needs updating so it says each Save starts from None.

A test should show a warning, fix the input, press Save again, and check that the file is written and the form closes. A second test should confirm that a warning in the same click still blocks the write.